In the popup that moves every item from the left panel to the right panel, the loop variable is called removeItem even though each item is being added to the right panel. The name misleads readers. It should say what the loop does, and the behaviour must stay exactly as it is.

The loop walks LeftPanel and handles each element the same way. It sets the element's SORT_ORDER to one more than the current maximum SORT_ORDER in RightPanel, or to 1 if RightPanel is empty, and then adds the element to RightPanel. LeftPanel is cleared only after the loop ends. Nothing is removed inside the loop, so calling the variable removeItem suggests the wrong operation, probably left over from a sibling "remove" handler. I'll rename it to addItem, which matches the RightPanel.Add call. This belongs with the other readability renames, such as resultViewTask, reorderedTable and _parameterValueInfo.

I'll keep this a pure rename. Computing the maximum once before the loop would be more efficient, but it would change the code beyond naming, so I'll leave it alone. The ordering rule and the clearing of LeftPanel after the loop stay as they are. No new test is needed. An existing test, if there is one, should still show that moved items get consecutive SORT_ORDER values after the right panel's previous maximum and that the left panel ends up empty.